The hint panel's rotation interval is defined twice: the constant TIME_BETWEEN_HINTS holds 10 seconds, but the code that schedules the rotation passes a literal 10f instead. If someone tunes the constant, the real rotation speed stays unchanged. The interval should come from one place.

SetData in InitDownloadPanelLogic returns early when mNonEmptyHints has one entry or none, because a single hint is shown once and never rotated. Otherwise it builds a RepeatedTask that calls ShowNextHint and schedules it on mUpdateDispatcher. That task gets the literal 10f. There is already a private const TIME_BETWEEN_HINTS = 10f, and its doc comment even records that SetData ignores it. The constant is therefore misleading: editing it would change nothing at runtime.

I'll pass TIME_BETWEEN_HINTS to the RepeatedTask and delete the caveat from the doc comment, since it will no longer be true. I'm keeping the existing constant rather than adding a serialized or configurable field, because nothing asks for runtime tuning. The value stays 10, so behavior does not change, and the early return for one or no hints is untouched. A test could check that the scheduled task's interval equals TIME_BETWEEN_HINTS, if RepeatedTask exposes its interval.